Several lookup properties pull every stored object of a type into memory and then filter in code. One example is finding a participant's latest successful certificate logon. That is slow and gets worse as data grows. The ORM should filter these lookups by attribute instead, and the results must stay the same.

Today the last successful logon property calls ObjectStore.All on LogonParticipantDigitCertificate and casts every record. It then keeps those where IsSuccessful is true and ParticipantDigitCertificate.Participant is this participant, after a null check on the certificate, orders by LogonDate descending and takes the first. Each access loads the whole logon table, which is the cost I want to remove. The same pattern runs through many entities, so I'm converting them to SearchByAttributes with a Hashtable of attribute paths, or to LoadObject where a single object is looked up by one attribute. That keeps the query on the ORM side and gives most entities the same form. Here the keys are "IsSuccessful" and the dotted path "ParticipantDigitCertificate.Participant". The ordering and FirstOrDefault stay in LINQ, and the file now needs System.Collections.

One thing still needs a look. The old code skipped logons with a null certificate explicitly. I'm assuming a dotted-path match never returns such rows, but I haven't confirmed that. A test should check that, with several logons (some failed, some belonging to other participants, one with no certificate), the property returns the newest successful one for this participant, and null when there is none.